If I start reading a chapter online and then move to a chapter I have already downloaded before the first one finishes loading, the old online load can still finish and replace the downloaded pages. A cancelled load can also wipe the pages of the chapter that replaced it. And when a chapter fails to load for a real reason, the reader just shows an empty chapter with no explanation. The reader should always show the pages of the chapter I am on now. A genuine load failure should show an error message, while a load that was abandoned should stay silent.

Right now `ReadChapterOnline` cancels any earlier `_cts` and creates a new token inside its `try`. The catch treats every exception the same way: it clears `IsLoading` and `IsLoadingImageUrl`, sets both lists to empty and returns quietly. `ReadChapterOffline` never touches `_cts`. So an online load for chapter 1 that is still running when the user moves to a downloaded chapter keeps its live token. When its response arrives it fills `ImageUrls` and `CarouselImageUrls` over the offline pages. Even when a newer online load does cancel it, the older load's catch runs after the newer one has started, and it empties the lists that now belong to the newer chapter. Cancellation is also checked only inside the remote calls. A call that returns just as the token flips would carry on and write stale results.

My fix has three parts. `ReadChapterOffline` cancels `_cts` and sets it to null, so no online load still owns the pages. I check `ThrowIfCancellationRequested` right after each awaited remote call: the image count, each single image URL, and the list of URLs. That way a superseded load stops before it writes anything. I move the token setup above the `try` so the catch can see `cancellationToken`. The catch then asks whether `_cts?.Token` is still this load's token. If it is not, because a newer load replaced `_cts` or the offline path cleared it, the load returns and touches nothing. If the token is still current, the failure belongs to this chapter, so I clear the lists as before. I show `DisplayErrorMessage` only when the token was not cancelled. A cancellation that leaves `_cts` in place, probably from leaving the page, stays silent. I prefer this ownership check to catching `OperationCanceledException` on its own, because a cancelled load must also leave the newer load's state alone, not just keep quiet.

I also want errors to surface elsewhere. Another view model's empty catch should reset `IsLoading` and show the error. The base `Refresh` should catch failures from `Load`, show the error, and still clear `IsRefreshing`. The held-request test handler now lives in the read tests only. I want to generalise it into the shared test base with a predicate on the URI, so one test can hold `.png` requests and another can hold a chapter page request.

The test should open chapter 1 online with its request held. Before that it marks chapter 2 as downloaded with one page on disk; it then waits until the reader is loading chapter 1 and moves to the next chapter. Then it releases the held request. After that it asserts that the current chapter is chapter 2, that `ImageUrls` is exactly the file on disk, and that `IsLoading` is false. The abandoned load now returns without touching `IsLoading`, so I still need to confirm that the offline path leaves it false.